Several failure paths in the shared controller base leave things in a bad state. If applying a server sync reply throws, the database stays marked busy and later page loads keep backing off. Deleting a record reports success (1) for any server answer that does not throw, even when the server refused and the local row was kept. Changing the page size also changes the current page in a way that may start an extra load. Callers need accurate delete results, a database that is freed after a failed sync, and one clean reload when the page size changes.

Today the sync handler sets DBConnection.IsBusy to true, awaits FinalizeSync, calls SyncDBBase<SyncModel>.InvokeDBSync and only then clears IsBusy. If FinalizeSync or the invoke throws, the flag stays set, and page loads keep deferring to a sync that has already died. I'll wrap the write and invoke in try/finally so IsBusy is always cleared. I'll declare cloned before the try so the later check on cloned.Count still works when nothing throws. The sync base class gets the same guard around its own FinalizeSync, so both paths behave alike.

In the delete method, the local row is removed only on 204 or 404, yet 1 is returned for any answer, so a 4xx or 5xx rejection looks like success to callers. I'll return 1 inside that branch and 0 otherwise. The exception path stays as it is. I should check whether callers read that value and rely on the current always-1 behaviour, for example to close dialogs.

The Limit setter resets _offset to 0, sets Pagina = 1 and then runs SetRecords. The Pagina setter probably has side effects of its own, most likely a reload, so the page loads twice or races with itself. Resetting the page through a path that only updates the page state keeps a single load from Task.Run(SetRecords). I still need to confirm what that helper notifies.

Tests should cover three cases. A FinalizeSync that throws must leave IsBusy false. A delete answered with a non-204/404 status must return 0 and keep the item. Changing Limit must give page 1 with exactly one load.